Three faults break firmware updates. A firmware file whose length is not a multiple of the 8192-byte read size fails its CRC check, even when it downloaded intact. On a machine with a comma-decimal locale such as German, dotted version numbers in the update list, like app="9.5", are misread. An XMODEM send whose block count is not a whole number of frames never sends EOT. The fixes are going into the BIOS manager and the stream manager. The tests need cases that reproduce each fault, so none of them can quietly return.

The BIOS manager checks a downloaded file by reading it in 8192-byte chunks and feeding each chunk to CalcCRC. It passes the whole buffer, not just the c bytes that were read. On a short final read, bytes left in the buffer from before are folded into the CRC. A file that is an exact multiple of the chunk size passes, and any other file fails with "Failed CRC". The fix is to pass c to CalcCRC. The test has to serve a file whose length breaks that pattern. The served sys.bin probably splits evenly into 8192-byte reads, since appending 100 of its own bytes is meant to give a length that does not.

The test fixture already rewrites responses in Reply through the badSys flag, so I add two more flags the same way. With longSys set, sys.bin becomes the longer blob. The update list's crc text for sys.bin, which reads "60,233" in the stub, must then be replaced with the CRC of the new bytes. Otherwise the check fails for a reason that has nothing to do with the bug. I compute it in a small helper: CRC-16, polynomial 0x1021, starting from 0, written as "low,high" in decimal. I still need to confirm that this matches CalcCRC bit for bit, or the test fails for the wrong reason. The test boots without cached files and waits for either "Firmware files downloaded." or "Failed CRC", so it cannot hang. It then asserts there is no CRC failure and that the bytes saved to disk equal the served blob.

The version attributes bios, app and bundle are read with float.TryParse under the current culture. Under de-DE the dot is the group separator, not the decimal mark, so "9.5" does not come out as 9.5. The fix is to parse with NumberStyles.Float and the invariant culture. Forcing the application to "." globally would also work, but it is broader than needed. With the dotted flag set, the fixture rewrites app="10" to app="9.5". The test switches CurrentCulture to de-DE, boots, connects, and asserts that appID is 9.5f. It also checks that the second text in BiosInfo still shows "8", so bios parsing under this locale is covered too. The culture must be restored in a finally block so a failure does not leak into other tests.

In BKStreamManager, packet_number counts 128-byte blocks and advances by the step for the mode: 2 for 256-byte frames, 4 for 512-byte frames. EOT is sent only when packet_number equals blocks exactly. With blocks = 3 in mode 2, the counter goes 2, then 4, and never hits 3, so EOT never goes out. Changing the test to >= sends EOT on the ACK that passes the end. I also update the comment there to say this.

The stream test writes a 384-byte file and sets blocks = 3 and mode = 2. It resets the static Xmodem.packet_number and Xmodem.state, because they carry over between tests. It then sends C and two ACKs. I expect three sends on the link: two data frames and then EOTSEND as the third, with Xmodem.state ending at 2.

Related fixes are going into the same files: disposing the file stream in SetFilePath, clearing crcs when the list is rebuilt, disposing the web request, and clearing isUpdateValid when the list fails to load. The PackLZ window cap gets its own test elsewhere. This test file needs only the System.Globalization import for CultureInfo.